The ResultType overload of GetACP is tagged with a false third argument in its Spectrum2Result attribute, which marks it the same way as the parameterless GetACP. The other ResultType overloads in the class use true. The WLAN equivalent has the same mismatch. Anything that reads these attributes treats these ACP overloads differently from their siblings. Both overloads should carry true, like the other ResultType getters.

Right now GetACP(ResultType) carries Spectrum2Result("ACP", Spectrum2MeasId.ACP, false). The doc comment on it points out that this copies the attribute of the parameterless GetACP, while every other ResultType overload in the class passes true in that slot. My reading is that the third argument separates the result-type-taking getters from the plain ones. If so, a copy-paste of the attribute is probably why any tooling that scans these attributes misclassifies this method. The fix is to set the argument to true. The comment only documented the oddity, so it goes too, and the parameterless GetACP stays as it is.

The WLAN GetACP(ResultType) has the identical WLanResult(..., false) tag, so I'll flip that one in the same pass to keep the two measurement classes consistent. A test should use reflection over both classes to assert that every ResultType overload has the flag true and every parameterless getter keeps its own value. I should also check what consumes this flag, to confirm the ACP lookups behave as expected afterwards.